The Omnia measurement-station mapping still uses the old SampleUnitType member names, Percent and KilometersPerHour, which no longer match the unit enum. The Omnia data layer should use the current unit names for occupancy and speed samples. The stored units must stay the same: percent for occupancy, km/h for speed, count for vehicles.

The AutoMapper profile builds three samples per station record from Timestamp, each with Period 60 and the record's Accuracy. Occupancy is tagged SampleUnitType.Percent, SpotSpeedMEAN is tagged KilometersPerHour, and IntensitySQL is tagged Count. The unit enum's members are probably being renamed to Percentage and KilometerPerHour, so these references will break. The unit helper in the Omnia measuring namespace maps SampleType.Occupancy and SampleType.Speed to the same two members, so it needs the same rename in the same step. I'm only renaming. The sample types, values and periods stay as they are, because the new SampleListExtensions readers look samples up by SampleType, not by unit.

I'd rather rename at each call site than keep aliases on the enum. Aliases would leave two names for one unit in use. I still need to search the rest of the solution, including serialized unit strings, for the old names. A mapping test should check that a record turns into three samples whose units are Percentage, KilometerPerHour and Count, and that occupancy and speed keep the same numeric values.